The lobby stage partial class still carries a private coin-purchase routine that nothing in the lobby calls. It sits under a long block of using directives, many of which the remaining code no longer needs. This clutter makes the file hard to read. It also suggests that this is a live purchase path, which it isn't, and it ties the file to namespaces it doesn't use. The file should hold only code that runs and import only what that code needs. Lobby behaviour must stay exactly the same.

Today this file holds a private async void BuyCoins(CoinsCurrencyInfo) that runs a whole store flow. It holds a global overlay while _paymentService.Buy is pending, then builds a PurchaseFinalProcessor. When the status is Success or PlaytomicError, it shows the purchase-success popup, sends analytics with the price rounded to an int, and adds coins to the session. It may also enter the golden room and raise BoughtCoins and CoinsPurchasedEvent. Otherwise it reports a cancel or a failure to analytics and still passes the payment info to the final processor. The method is private, so only the other parts of this partial lobby stage class could call it. As far as I can tell, none of them does. I'll confirm that by searching every partial file of the class before I delete it, and the build will catch any caller I miss.

Above the class there are about a hundred using directives, covering daily drop, missions, promo, turbo, jackpots, social, coroutines, content distribution and more. Most of them appear to serve code that no longer lives in this file. Some of them probably existed only for BuyCoins, such as the payments V2 namespace and the purchase namespace that PurchaseFinalProcessor likely comes from. I plan to keep only the namespaces the remaining members actually reference. Those include bonuses, exceptions, managers, social sharing, notifications, screens and popups, the gift, in-app and super-bonus lobby stages, plugin stages and screens, analytics and event streaming, authentication, payments, the in-app and payments lobby models, Evtero and Evtero.Scene, and utilities. I'll keep the ApplicationException alias because the file relies on it to resolve that name to the Slots one.

There is an alternative the code itself suggests: keep BuyCoins and fix it by turning it into async Task, so callers can observe payment failures. That only makes sense if something calls it. With no caller, fixing it would polish dead code. It would also leave a second purchase flow that readers might mistake for the real one. Deleting it is the honest option. It matches the other lobby partial files, which are dropping their own unused members such as ProccessDailyBonus, WelcomeFlow and RemindSendResultsIfNeed, along with their unused imports.

The aliases are the edge cases. The file defines SlideType and LobbyEvent as aliases, and I'm dropping both. If any remaining line uses SlideType, or uses LobbyEvent without qualification, it would then fail to resolve, or could bind to a different type with the same name from another imported namespace. I need to check the rest of the class for both names. The same risk applies to any extension methods from the Slots extensions or date-time extension namespaces: removing those imports silently turns an extension call into a compile error. The compiler will flag every such case, so a clean build is the real check.

Removing BuyCoins may also leave other members with no users. Candidates are EnterGoldenRoom, the _paymentService and _socialService fields, and perhaps constructor parameters. Whether they are still used elsewhere in the class needs a look. I'll leave them alone unless the search shows they are truly orphaned, and that can be a separate cleanup. The class keeps its IListener implementations, including CollectMGAPEvent and CollectSBRRespinEvent, so event handling stays as it is.

For verification, the key test is that the project compiles with no new warnings about missing types. Lobby flows that still exist should behave as before. The in-app message display that follows in this file is one example. The live coin purchase path, wherever it now lives, should still credit coins and raise its events. No runtime behaviour should change, because the deleted code was never reached.